After each SaveAsPDF or SaveAsTIFF call in the document converter, the result check compares the returned GdPictureStatus against a bare zero. The surrounding code checks the same status against the named OK value, so the save checks read inconsistently. They also quietly depend on OK happening to have the numeric value zero. I want every save-result check in this file to test for the named success status, the same way the load checks do. Behaviour should stay exactly as it is, but the intent should be readable and safe against future library changes.

In each conversion path of this class, the code first tests gdPictureStatus == GdPictureStatus.OK before saving. It then calls gdPictureDocumentConverter.SaveAsPDF or SaveAsTIFF and assigns the result back to gdPictureStatus. After that it checks gdPictureStatus != 0. When that check is true, it sets converterAction.ConvertedResult to ConvertedResult.UnableToConvert and wraps the status text in an exception built from FailedToSaveFileStatusText. The pattern repeats in seven places. Four are PDF saves: three write to outputStream and one writes to convertedFile. Three are TIFF saves: two write to outputStream and one writes to convertedFile.

The comparison against 0 works only because C# lets the literal zero convert implicitly to any enum type. That makes the check mean "status equals the enum member whose underlying value is zero." Today that is presumably OK, which is why behaviour is correct. But the reader has to know that fact about the library's enum, and the outer check in the same method spells it GdPictureStatus.OK. Two ways of writing one idea sit a few lines apart, and a reviewer could reasonably wonder whether they differ.

I could add a small helper such as a method that checks a status and fills in converterAction. The repetition suggests it, since the failure block is identical each time. But that would restructure seven methods for what is a readability fix. The request is only to make the comparison explicit. So I keep each block as it is and only change the right-hand side of the inequality to GdPictureStatus.OK. That keeps the edit mechanical and easy to review. A larger refactor can come separately if anyone wants it.

On edge cases, I should confirm that GdPictureStatus.OK really has the underlying value zero. If it does, the new comparison is exactly equivalent and no status that previously counted as failure starts passing, or the reverse. If it somehow did not, the current code would already have been misreporting saves, and the named comparison would be the correct fix anyway. Either way the named member is the right target. ToString on the status in the exception message is untouched, so error text stays the same.

Nothing outside this file needs to change. The enum is a library type and no signatures move. I should still search the rest of the project for other `!= 0` or `== 0` comparisons against GdPictureStatus. That way the convention is consistent wherever it appears, although the request covers only these save checks.

Tests should pin the behaviour on both sides of the check for each output format and destination. A successful PDF or TIFF save to a stream and to a file must not set ConvertedResult to UnableToConvert. If the save can be made to fail, for example with a read-only stream or an invalid path, ConvertedResult must become UnableToConvert. Its Exception message must then contain the status name. Those assertions would have passed before and should pass after, which is the point: the change is meant to alter readability only.